In the version-reading loop of the SQL Server CE data access code, one local called `name` holds the "Name" column and is then reused for the "SValue" column. The name is misleading when the variable carries the value. Rename it so it reads correctly, with no change in behaviour.

Right now the loop over `reader` stores `reader["Name"]` in an object local called `name`. It turns that into `SName`, using an empty string when the value is not a string. Then it assigns `reader["SValue"]` to the same `name` local and turns it into `SValue` the same way. The code works, but at the second use `name` holds a setting value, not a name, which is confusing next to `SName`. I'm renaming the local to `fieldValue`, since it is really a scratch holder for whichever column was just read.

I could split it into two separate locals instead, but keeping one reused temporary with a neutral name leaves the structure and the DBNull-to-empty handling exactly as they are. The rename is purely local, so nothing else has to change. The logic stays the same, so a test only needs to confirm that version parsing still works: a NULL SValue still yields an empty part, as the comment notes.